The test class summaries refer to "jobs 1-8", "jobs 9 to 16" and "Jobs 17-22", a numbering that readers of the tests have no key for. The summaries should say what each class covers in plain words, so they read clearly on their own.

DayTests and DayRuleTests carry doc comments that name their scope as "jobs 1-8". The other test files do the same: ShopAndSettingsTests and its rule tests say "jobs 9 to 16", and WorldTests says "Jobs 17-22". Whatever list those numbers once pointed to, a reader of the tests cannot see it, so the numbers tell them nothing. Each summary already lists the topics it covers. For DayTests I drop "jobs 1-8" and keep the list: start, schedule, work, forced work, finished miniature, TV, free time, sleep and save. For DayRuleTests, "The rules jobs 1-8 rest on" becomes "The rules the day rests on".

Renumbering or linking to the list would keep the dependency, so I name only the subject. ShopAndSettingsTests, ShopAndSettingsRuleTests and WorldTests get the same treatment, so no file keeps the numbering. Only comments change, so there is no behaviour to pin down with a test.